When StockKeeper runs under Mono, a delivery in does not reliably save what the user picked. If an article with a set warehouse and location is chosen, the saved record can lose that location. If the profit centre box is cleared and then a centre is chosen again, the saved record can lose the centre. On .NET these values are saved as expected. The saved delivery in should carry the chosen article's warehouse and location, and whatever profit centre is finally selected, so stock places and cost reporting stay correct on every platform.

The delivery in dialog finishes its Load by calling DeliveryOutBS.ResetBindings(false) and nothing more. It never applies MonoBinding, so under Mono its bound controls probably do not write back and read back the way the helper makes them. I will call MonoBinding.Apply(this) after that reset, and do the same in the delivery out dialog's Load. In both dialogs, picking an article sets WarehouseLocation before Warehouse. Setting the warehouse probably resets the location, so I will set Warehouse first and WarehouseLocation after it.

Applying the helper exposes a problem in MonoBinding.Refresh. Under Mono, a blank TextBox raises TextChanged when it is given null. When Refresh calls ReadValue on such a box, the binding writes back to the source. The source then raises ItemChanged, which re-enters Refresh while the first loop is still running. That write-back can also change the static writing field in the middle of the loop, so the binding it skips is no longer the one the user was typing in. I will add a static refreshing flag that makes re-entrant calls return at once, and clear it in a finally block. I will also copy writing into a local before the loop. I am not choosing to suppress TextChanged on each control, because the flag fixes the re-entry at its cause and covers every binding.

The test should follow the real flow. It sets up an article A1 whose own place is Huvudlager C-01, and an earlier delivery in at A-01, so the stored place differs from the article's place. It adds a profit centre SALJ and refreshes common data. A timer clicks SelectButton in the article picker. In the delivery in dialog, it sets the centre's index to 0, then -1, then 0, enters quantity 5, and saves without error messages. An exception from the save click closes the dialog and becomes the assertion message. The second saved record must read "A1 5 Huvudlager C-01 SALJ".